In the grid-cell overlap loop, the packed cell key is held in a local called `pi`. That name reads like the constant π or a "point index", so readers misread what the set holds. It should get a name that says it is the cell's set key, with behaviour unchanged.

The loop packs the cell coordinates i and j into one long as ((long)i << 32) + j and stores it in the local pi. It checks set.Contains(pi) so it can skip cells an earlier rectangle already confirmed. After PolygonOverlap(rect.Corners, pt) succeeds, it adds pi to the set. The comment above already calls this value the "Key", but the variable name says otherwise, and pi suggests π. This is the same kind of cryptic naming being cleaned up elsewhere, such as ic becoming coder and h_hit becoming hitCounts.

I'll rename it to key so it matches the comment. The shift-and-add arithmetic stays exactly as it is, and so do the skip and add logic, so the set's contents do not change. That includes the case of negative j, which the comment already covers. This is a local rename only, with no callers to update. A test would only need to confirm that the confirmed-cell set comes out the same as before.